For rotation and flowing actions, the converted shift parameter is too large on some chips. It counts one byte-column bit for every chip pin, but a picture column holds one bit per pin except one. With 9 or 17 pins the shift comes out a byte per step too big, which breaks the animation on the device.

Today getActionParam2 handles RotationAction and FlowingAction by multiplying CountShift by ceil(Pins.Count / 8). The picture column actually carries one bit per pin but one. The excluded pin is probably a common line that is not part of the image. So the byte width should come from Pins.Count - 1. The two formulas agree for most counts, such as 12 pins giving 2 bytes either way. They differ when the count minus one is a multiple of 8. For 9 pins, the current code gives 2 bytes and the correct value is 1. I keep the change to the count expression rather than filtering pins by role, because this method only ever uses the count. I also update the summary comment to match.

Edge cases: a single pin gives 0 bytes. Zero pins gives the ceiling of a small negative value, which casts to 0, so neither case throws. Any other place that computes the column byte size should follow the same rule, and I still need to check for those. A test should pin three cases: shift 5 gives 5 with 9 pins, 10 with 12 pins, and 10 with 17 pins. It should also confirm that other action types keep their current result.